The Module Information window shows a wrong log time once logging has run longer than a day, because the hours roll back to zero. The Set button also fails to change the log-overwrite setting on the device. Both should reflect and apply what the user expects.

The log time is built from a TimeSpan, but the hours field uses time.Hours. That property is only the hours part of the day, so any log longer than 24 hours loses whole days. I switch it to (long)time.TotalHours, keeping Minutes and Seconds as they are. That matches how the max log time line already carries hours past a day, as in its "138h:53m" comment. With the {0:D2} format, values over 99 just print more digits.

The overwrite write goes to 0x366 + 10, which is 0x370. The overwrite flag is probably at 0x36C, since the test register set treats 0x36C as overwrite on. I write to 0x36A + 2 so the address sits next to the sampling registers it belongs with. The read-back after the "SetOk" message should then show the new choice. Tests should pin down a log time over 24 hours and overwrite changing from Yes to No after Set.